The PDF result view's grid comes up without the columns the view model defines, and nothing happens when the user selects rows in it. The grid should show the view model's columns and keep them current whenever they are replaced. The view model should also receive the user's row selection so that selection-dependent behaviour works.

Right now the imported ViewModel setter only assigns DataContext. A WPF DataGrid's Columns collection cannot be bound, so the view model's ColumnCollection never reaches DGridResult. I also need a DGridResult_SelectionChanged handler, probably already wired in the XAML, that forwards DGridResult.SelectedItems to the view model's SelectionChangedCommand. SelectedItems isn't bindable either, so code-behind is the practical route. An attached behaviour would be an alternative, but this view already relies on code-behind.

In the setter I clear the grid's columns and copy in every DataGridColumn from ColumnCollection. I also subscribe to PropertyChanged and recopy when "ColumnCollection" is the changed property. This covers a wholesale replacement of the collection but not in-place edits to it. A test should check two things: columns match after the initial assignment and after ColumnCollection is reassigned, and selecting rows passes the selected items to the command. I also need to confirm that the same column instances are never hosted in two grids at once.